Clicking the look button on a ranking row does nothing. The server's reply to the check-role-data request is never handled, so the other player's model window never opens. Players should see that player's model with their name, level and combat power, and this should work from every place that offers "look at player".

The message dispatch in CMsgFactory has no case for MSG_RMBC_ACK_CHECK_ROLEDATA, so the reply is dropped and the player model UI stays closed. The reply body parses as SMsgArenaMemberInfo and gives a CArenaMember: hero, name, level, combat, fashion pieces, equipment and god ID. PlayerModelWindow.ShowModel takes an SMsgRankBase for appearance. Rather than add a second path into the window, I'll copy the member's hero, weapon, fashion, wings, equipment, name and god ID into a fresh SMsgRankBase and pass the member as well, so the window can fill in level and combat power. The same handler serves every caller that requests role data, probably RankingItem, FriendWindow and the others, so it must not assume where the request came from. I switch UIState to eUI_PlayerModel after filling the SMsgRankBase and guard for a null window instance.

The test should open the ranking list from home and click the first row's showButton. It then asserts the window is active and that the name, level and combat labels read "Brutus", "45" and "98000". Closing both windows at the end keeps later tests clean.